The channelled target spell deals no damage per mana whenever its Damage is below its ManaCost, because 30 over 40 comes out as zero. A ManaCost of zero crashes the coroutine. Small spells should still deal a proportional fraction of damage, and a zero cost should not throw.

In Channel, damagePerManaSpend is computed as Damage / ManaCost with both as integers. The existing comment admits the two effects. The quotient truncates, so any spell configured with less damage than mana cost deals nothing per mana spent. A ManaCost of zero raises a divide-by-zero exception inside the coroutine. I want the ratio kept as a float, with Damage cast before dividing, so 30 / 40 gives 0.75. I also guard ManaCost against zero and return 0f in that case rather than throwing. Making ManaCost nonzero by validation elsewhere would only move the problem.

The variable becomes a float, so every later use of damagePerManaSpend in this coroutine needs a check. That includes multiplying by mana spent and handing a value to a damage call that probably takes an int. Somewhere the result may need rounding or accumulation so fractions aren't lost again. Tests should pin down 30/40 yielding 0.75, an exact ratio like 80/40 yielding 2, and ManaCost 0 yielding 0 without an exception.